When a series is split into forward and reverse sections, each new section should begin with the turning point it shares with the previous section. Today that first point can be wrong. Its abscissa is the last value the loop kept, but its ordinate and the section's StartIndex always come from the point just before the current one. When those are not the same point, the section starts with an x paired with the wrong y and points at the wrong source index. Curves built from the sections are then distorted at every turn.

The loop starting at i = 2 keeps lastAbscissaValue, which is set from abscissaValue only at the very bottom of each pass. When a turn is detected, in either the reverse-to-forward or the forward-to-reverse branch, the new ForwardReverseDataset is seeded with lastAbscissaValue. Its ordinate, however, comes from ordinateList[i-1], and StartIndex is set to i-1. This assumes the previous iteration always reached that bottom assignment. Any path that leaves an iteration early would break that. I still need to check the loop body for such paths, for example skipped or repeated abscissa values. On such a path the stored abscissa belongs to an older point than i-1, and the shared turning point mixes data from two samples.

The fix is to remember the index together with the value: a lastIndex that starts at 1, matching the seeding from abscissaList[1], and is updated in the same place as lastAbscissaValue. Both turn branches then use it for StartIndex and for the ordinate lookup. I prefer this to working the value out again from abscissaList[i-1]. That would only move the mismatch: the branches would agree with each other, but no longer with whatever point the turn test actually compared against. A single source of truth for "the previous kept point" keeps the x, the y and the index consistent.

A test should feed a series with a turn right after a point the loop does not keep. It should check that the second section's first abscissa and ordinate come from the same source sample, and that StartIndex matches that sample. It should also cover the simple 0,1,2,3,2,1,0 case from the comment, where nothing is skipped, so the output there does not change.